The cleaning service has only one test, which covers emptying the desktop trash. Nothing checks that scans count and size each category correctly, that a deep scan finds categories a quick scan leaves out, that only safe categories start selected, or that progress reaches 100%. Nothing checks that cleaning deletes only the selected categories, never touches files outside the places the service is allowed to clean, and saves an accurate history entry. The cleaner deletes user files, so these behaviours need tests that run against a private folder instead of the real machine.

Today the sandbox points TMPDIR, HOME and XDG_DATA_HOME all at the same temporary folder. That is enough for the trash test, which builds a Trash folder at the sandbox root. It does not work for category scans. The temp category would scan the whole sandbox, including the history database and every other fixture. I could not then put a file "outside" the cleanable roots, because everything would be inside the temp folder. So the sandbox has to give each variable its own subfolder: tmp, home and data. That change is being made alongside this one. After it, the desktop trash lives under the data folder, so the existing trash test must build its Trash folder at data/Trash rather than at the sandbox root.

On this platform LocalApplicationData probably resolves through XDG_DATA_HOME. So data/Microsoft/Windows/Explorer should be the folder the Explorer thumbnail-cache category scans, and data/Microsoft/Edge/User Data/Default/Cache/Cache_Data should be the Edge cache folder. I want to confirm those paths against the category definitions in CleaningService before relying on them.

For the scan test I put files of known sizes in place. There are two files in tmp, one of them in a nested subfolder, so I learn whether the temp scan recurses. There is a thumbcache_96.db next to a notes.txt in the Explorer folder, so I learn whether the category filters by file name and not by folder. There is one file in the Edge cache. Then I run a quick scan and a deep scan. The quick scan should give UserTp two files and 300 bytes and ExplCache one file and 300 bytes. It should leave EdgeCache out entirely. Every category should start selected exactly when its Safety is SafetyLevel.Safe, and Recycle should not be selected. The deep scan should report EdgeCache with one file and 400 bytes. ChromeCache should appear as a key even though I created no Chrome files, which pins down that deep scans list their categories whether or not they are empty.

The progress check needs care. Progress<T> posts each report through a synchronization context or the thread pool, so the last report may arrive after ScanAsync returns. That would make a check that the final PercentComplete is 100 flaky. I will pass a small IProgress implementation that adds each report to a list synchronously, so the list is complete by the time the await finishes.

For cleaning, I scan, then add a file from the home folder to the temp category's DiscoveredFiles. This simulates a path that escapes the allowed roots. I also unselect ExplCache. CleanAsync should remove the two temp files and skip the outside file, counting it as skipped. FreedBytes should be 300, which means the skipped file's 10 bytes are not counted. The outside file and the thumbnail cache must still exist. The history store should hold exactly one record with two files removed and 300 bytes recovered, and its Categories should not mention ExplCache. History goes to a history.db at the sandbox root, which is now outside tmp and data, so the database can never be picked up by a scan.

Tuple assertions keep the related numbers together, and each failure message still shows the expected and actual values. A small helper that creates the parent directory and writes a zero-filled file of a given size keeps the fixture setup short. The update-service test already uses the same sandbox, and its HOME now points to the home subfolder. It writes its site files through sandbox.File and its Root store under HOME, so it should not be affected, but I will still check it.